Tests that need a slot machine with a saved number of free spins and a refill time set this state up in different ways. Some assign the state object straight after building the machine. Others write the save JSON by hand. I want one scene helper that builds the machine with this state already saved.

Today `Scene.SlotMachine()` builds a `spinnMachine` with its lever and win particles. Callers then set `SerializedObject` to a `SpinMachineData` with `freeSpinsAwailable` and `addDate`. The machine is not saved at that point, so that state is not written to disk. One progress test instead writes a hand-built spinnMachine.json listing every field, which breaks silently whenever the data layout changes. I'll add a helper next to `SlotMachine()` in the `Scene` partial class. It takes the free-spin count and the refill `DateTime`, sets the serialized object, calls `m.Save()` so the state goes through the game's own serialization, and returns the machine.

This needs `using System;` for `DateTime`. The mine scene and `MinesJobTests` then switch to it, and the hand-written JSON helpers in the progress kit can go. A test should check that the count and date survive a save and load, and that a refill time in the past still works.